In BottomSheet's OnIsOpenChanged handler, the cast sheet instance is named with the single letter `b`. That makes the callback harder to read than the rest of the control. It should use a descriptive name, and behaviour must stay exactly the same.

OnIsOpenChanged is the static property-changed callback for IsOpen. It pattern-matches the bindable into a local named `b` and bails out unless the new value is a bool that is true. Otherwise it calls UpdateHeightBounds and resets `_sheetPanel.TranslationY` to 0 when the panel exists. Opening does the work, and closing is left to Close or the drag handler, as the comment says. The only problem is readability: `b` reveals nothing, and the callback is static, so the reader has to trace the pattern match to know what it refers to.

I'm renaming the local to `sheet` and leaving the guard and its conditions untouched, along with the order of the calls and the null check. There is no logic change, so no new test is needed. Any existing tests of opening behaviour, such as TranslationY being reset to 0, should keep passing as they are. Other callbacks in the file probably use similar short names and are worth a look for consistency.